The coroutine that hides a block once the player has climbed far above it is named `Disapear`, a misspelling. The same typo appears in `Connection_Disappear`. It makes the code harder to search and read. Both should use the correct spelling "Disappear", and behaviour must not change.

In `BlockScript`, a coroutine named `Disapear` is started just before the loop over the block's children. It waits one second. If the player is more than 17 units above the block, it hides the block, moves the shared EmptyFloor into its place and stops. Otherwise it starts itself again. `Connection_Disappear` has its own private coroutine with the same misspelled name, started from `Start` and restarting itself the same way. Nothing is broken; the issue is only the spelling. Because the class is already called `Connection_Disappear`, the mismatch stands out.

Both coroutines are started by direct method reference, not by string name, so renaming them is a plain rename. Each file has three sites to change: the declaration, the initial call and the self-restart. If any caller used `StartCoroutine("Disapear")` by string, it would fail silently rather than at compile time, so I still need to search the project for that spelling. There is nothing new for a test to pin down beyond checking that blocks and connections still disappear as before.